The leave transaction service has two lookups that return nothing useful. The special vacation balance query always comes back as an empty list, and the employee's comprehensive leave data returns an empty object, or an error when the employee does not exist. Screens that show how many days an employee has taken per vacation type, or their latest leave, get no data. The balance should give the days taken for each vacation type, filtered by year and type the same way as the previous-transactions list. The comprehensive data should be the employee's most recent leave transaction, or nothing when there is none.

Today GetPreviousVacationSpecialBalance returns a new empty list, and its comment says VacationSpecialBalanceDto has no members. GetEmployeeLeaveTransactionComprehensiveData checks that the employee exists, throws HRCommonRes.NotExistdata if not, and otherwise returns an empty EmployeeLeaveTransactionComprehensiveDto. GetPreviousLeaveTransaction already has the right query: transactions for the employee, optionally filtered by FromDate year and VacationCode, newest first. The balance should sum over exactly that set. I'll move the filtering into a private EmployeeLeaveTransactions helper that returns an IQueryable, so the three methods can't drift apart. The balance groups by VacationCode and sums DaysCount. The comprehensive data maps the first row of the descending FromDate order. With no transaction, FirstOrDefault is null and the mapper passes that through, so the caller gets null instead of an exception. An unknown employee just has no transactions and also gets null. The DTOs need VacationCode, DaysCount and the transaction fields, which probably means DTO and mapping-profile changes elsewhere.

In the test, the saved transactions need DaysCount = 3, or the sums are meaningless. With one transaction of type 2 and two of type 1 across 2030 and 2031, the test should show three things: filtering by year 2030 gives 3 days for type 1 and 3 for type 2, filtering by type 1 gives 6, and the latest transaction is the 2031 one. Ordering the grouped result by code keeps the assertion stable. The job test that expected NotFound after removal now has to expect null.